In the diaper scene, when a baby other than the first one is selected, the wrong baby reacts. The dirty-diaper timer always makes the first baby cry and later calms the first baby too, so the chosen baby never shows it. Also, after a scene reload the crying state can carry over from the previous visit. The chosen baby should react, and each visit should start not crying.

Right now diperActivation's Start already picks `baby[AppController.babyNumber]` for its Animator. The timer branch in Update, however, sends `ChangeExpression` with `LipAnim.Crying` to `baby[0]`. The branch that runs when `GandaDiper` is inactive sends `LipAnim.Normal` to `baby[0]` too. So with `babyNumber` set to 1, index 0 changes face while the selected baby stays unchanged. I'll index both calls with `AppController.babyNumber` to match Start. I won't add a separate cached reference. `IsCrying` is static, like `IsClean`, so it survives scene reloads. Start already resets `IsClean` for that reason, and `IsCrying` needs the same reset to false there. Otherwise the guarded `IsCrying = true` branch probably won't fire again on the next visit.

The Soap and Spoon scripts have the same hardcoded `baby[0]` and need the same fix. For the test, set `babyNumber` to 1 and build two babies. Run the timer past the threshold. Assert that only the second baby's lip sprite becomes "cry" and the first stays null, while the dirty diaper shows and the cry clip loops.